The palette tests reach into DraroVexLoad's private shared members in three separate ways. Palette() reads the pMainPaletteSet property, while the other helper and the reset loop read backing fields such as _pMainPaletteSet, pMainUI and pAppSettingsUI, each with its own copy of the same reflection call. This duplication makes the tests brittle and hard to follow. I want the tests to get at the palette state through one consistent path, with no change to what the tests check.

Right now Palette() calls InitializeValues_UserInterface and then reads the non-public static property pMainPaletteSet by reflection. PaletteUI(Of T) reads a named non-public static field. The reset test clears _pMainPaletteSet, pMainUI and pAppSettingsUI through a third, inline GetField(...).SetValue call. So the same GetType(DraroVexLoad).GetField(field, NonPublic Or Static) lookup is written twice, and Palette() goes through a property instead of the field that the reset loop clears. If the property getter ever does more than return the field, for example creating the palette lazily, the test would be exercising something different from what it resets.

I'll pull the field lookup into one small helper that returns the FieldInfo. PaletteUI will read through it and the reset loop will write through it. Palette() will then be PaletteUI(Of PaletteSet)("_pMainPaletteSet"), so it reads the same field the reset clears. I considered keeping the property read, but that leaves two paths to the same state. I still need to check that the property really is backed by _pMainPaletteSet and that InitializeValues_UserInterface sets that field directly. Otherwise Palette() could start returning Nothing. The summary comment moves onto the new helper. The existing tests should pass unchanged. The one to watch is the reset test, which still needs a fresh palette and UI after the fields are cleared to Nothing.